Throughout the data access layer, the insert, update and delete code for the master tables calls ToInt32() on values that are already integers. This covers the key passed to BaseClass.UpdateInCurrentDatabaseCore, the id checked in the DeleteXxxMst methods, and the detail-row id checks in DeletePartyItemDet. The extra conversion is noise. It suggests the ids might be some other type and makes the code harder to read. Use the integer ids directly, with no change in behaviour for inserts, updates or deletes.

At present every save path, for example in the PartyItemMst repository, calls SaveChanges and then passes the generated key to BaseClass.UpdateInCurrentDatabaseCore as PartyItemmst.PartyItemId.ToInt32(). DeletePartyItemMst takes an int id and still tests id.ToInt32() == 0 before returning early. DeletePartyItemDet compares PartyItemdet.PartyItemDetId.ToInt32() against zero, first to mark the row Deleted when the id is greater than zero and then to detach it when the id equals zero. Where the value is already an int, the conversion does nothing, so the calls only add clutter. The same pattern is repeated across AccMst, EmpMst, GstMst, LotMst, AreaMst, CityMst, ItemMst and other files.

I am removing the call and using the value directly rather than adding an overload or changing the ToInt32 helper. The parameter and the properties are probably plain ints, so the direct value is already the right argument. The main thing to confirm is the property types. If PartyItemId, PartyItemDetId or any sibling key is nullable, or is some other type, dropping ToInt32() changes how a null or odd value is handled, or stops it compiling. I still need to check each entity and the UpdateInCurrentDatabaseCore signature before I rely on this. The comparisons stay exactly as they are: zero for "never saved" and greater than zero for existing detail rows.

The edit has to reach every repository that uses the pattern, not only the files I am touching first. Tests should show that behaviour is unchanged. An id of zero should still return early from the delete methods. A detail with a positive id should be marked Deleted, and one with id zero should be detached. UpdateInCurrentDatabaseCore should receive the database-generated key after an insert.